The test host has no real floor. The raptor's placeholder rig hangs below the floor line, so anything the raptor spits out ends up near the mouth, under the floor. Tests should show that spat-out items and players land on the floor just ahead of the raptor, where a player can reach them.

In the gear job tests, I check where a burst bloom and a freshly spawned masked enemy end up by measuring their distance to raptor.FeedItemMouthPoint and requiring it to be under 2 metres. That only made sense while the round had no floor collider and the rig's mouth sat below the floor. Now the host round gets a floor whose top is at y = 0, so what leaves the mouth should drop onto it. A 3D distance to the mouth no longer describes where the object should be.

Instead of a loose 3D radius, I'll use the shared AssertOnFloorAhead helper in PluginTest. It checks that y is within 0.3 of 0, and that the horizontal offset is under 0.3 from the point 1.5 ahead of the mouth along the raptor's forward. The same 1.5 is used for the bloom in the combat tests, so the bloom is held to one expectation in both. I'll use it for both the bloom and the masked enemy.